Opening a saved project file can silently create an empty file when the path doesn't exist, and it fails if the file is read-only. Separately, "Update product" runs its work off the UI thread, which can touch form controls unsafely. Loading should only read, and the update should run safely against the form.

The loader opens fileName with FileMode.OpenOrCreate and FileAccess.ReadWrite, then hands the stream to a BinaryFormatter to deserialize a SerializationGroupItem. It only reads. OpenOrCreate means a missing path produces a new zero-length file, which then fails to deserialize and leaves a stray file behind. ReadWrite also makes the open fail on read-only files, or on files another process holds for reading. Switching to FileMode.Open with FileAccess.Read fixes both. A missing file now throws at open time, which the surrounding try should handle. I still need to check that its catch reports this sensibly and that ProgressBar_Scoll is stopped on that path too.

updateProductToolStripMenuItem_Click_1 calls BeginInvoke on the ReadDelegate itself. That runs UpdateProduct on a thread-pool thread with no EndInvoke. Since UpdateProduct probably touches form controls, I'll marshal through this.BeginInvoke so it runs on the UI thread and the click handler still returns right away. The catch is that any long work inside UpdateProduct now blocks the UI, so that method needs a look. Tests should confirm that a missing file is not created, that read-only files load, and that the update leaves no cross-thread exception.